The settings backup routine copies the path held in `serverFile` into a second variable, `source`, that adds nothing, so a reader has to follow two names for one path. I want the file read more plainly, with one name for the settings file and no change in behaviour.

Right now the backup routine resolves `serverFile` from `GetSettingsFileName()`. If that gives nothing, it falls back to "FensaRexSettings.xml" beside the tool. It then assigns that value to `source` and uses `source` for the `File.Exists` check and as the first argument to `File.Copy`. `source` is never reassigned and serves no other purpose, so it is just an alias. I'm dropping it and using `serverFile` directly in both places. I'm not renaming `serverFile` to `source`, because the comment above it and the fallback logic already talk about the server's settings file.

Behaviour stays the same. The existence check, the creation of the Backup folder, and the overwrite flag on the copy are untouched. The timestamped backup name, which can collide within the same second, also stays as it is. A similar cleanup is going into the configuration-opening helper, which returns `OpenMappedExeConfiguration` directly instead of through a local. An existing test that copies a present settings file and skips a missing one should still pass unchanged.